The example host that builds the main-menu scene names every text element of MainMenu by hand, each with its own screen position. It breaks or leaves fields null whenever MainMenu gains or renames a text, and the error for an unknown tap lists button names that have to be kept in step with the switch. The host should fill in every menu text without needing to be edited, so tests can build the scene the same way.

Right now the menu builder assigns seven GUIText fields one by one (resumeText, levelNumber, levelNumberShadow, title, titleShadow, moreGamesText, rateText), each at a chosen viewport position. MainMenu's Start probably works on its texts, for example setting font sizes, so any public GUIText field the builder misses would stay null. The tests I want read menu.resumeText.fontSize and levelNumber and levelNumberShadow text after Start, so the scene has to be complete. Taps only ever land on GUITexture buttons and no text is hit-tested, so the text positions don't matter. The simplest thing that stays correct is to walk typeof(MainMenu).GetFields() and, for each field whose type is GUIText, set a new element named after the field at 0,0. I keep the GUITexture buttons explicit, because their positions decide where a tap lands.

GetFields() with no flags returns only public instance and static fields. That is fine as long as the texts are public, which they must be for the current assignments to compile. I match the exact type, so a subclass field would be skipped. I also cut the tap list out of the ArgumentException for a bad tap, since a hand-kept list of names drifts from the switch. It will now say only "no button " and the tap. A test should check that Start sets the text font size and shows the saved level in both level texts.